Saving a shop computer record throws a null reference error whenever Computer, CreateBy, ModifyBy or Remark is left unset, instead of storing NULL the way other empty fields already are. Separately, the paged list of shop computers breaks when the caller passes no sort order: the generated SQL is invalid, and the rows a page returns are not reliably the right ones. Add and update should accept missing optional text, and the paged list should work without a sort, ordering by ShowIndex just as the unpaged list already does.

In the add and update methods each optional field is copied into its SqlParameter with a check of the form model.X.ToString() != "", falling back to DBNull.Value otherwise. For string properties such as Computer, CreateBy, ModifyBy and Remark, that check calls ToString on a null reference when the property was never set, so the method throws before any SQL runs. The intent is plainly "empty means NULL", and null should count as empty too.

The smallest fix that keeps the existing shape is to test for null before calling ToString, in every place that pattern touches one of these reference-typed properties: parameters 1, 4, 5 and 6 in the add path and parameters 1, 3 and 4 in the update path. I keep the ToString comparison rather than rewriting to string.IsNullOrEmpty so the blocks stay uniform with their neighbours. Whether the other parameters, such as 0, 2 and 3, need the same guard depends on their property types, and I still need to look at the model class for those.

The paged query builds an inner derived table, TabA, with Select Top (nPageIndex * nPageSize) over SysID and a Row_Number() Over (Order By strSort). The comment right there admits that an empty strSort yields "Order By )", which SQL Server rejects, and that unlike the unpaged list there is no ShowIndex fallback. I give it the same fallback: when strSort trims to empty, order by Mng_Shop.ShowIndex. I substitute inline rather than reassigning strSort, so the value stays as the caller passed it for any later use in the method. A null strSort would still fail on Trim.

There is a second, quieter problem in the same subquery: Top N without an Order By lets SQL Server return any N rows from the join, not the first N by RowIndex. The window function's ordering does not govern which rows Top keeps, so later pages can skip or repeat records. Adding Order By RowIndex just before TabA closes makes Top take the first N rows by row number; Top together with Order By is permitted inside a derived table. The outer query that repeats the join and Normal-status filter stays as it is.

Tests should cover add and update with each of those four properties left null, expecting DBNull in the matching parameter and no exception, plus a non-empty value passing through unchanged. For paging, an empty or whitespace strSort should produce valid SQL ordered by Mng_Shop.ShowIndex, and successive page indexes over a known data set should return disjoint, correctly ordered slices. Page index 0 still yields Top 0 and an empty page, as the existing comment notes.